When a meter socket is cleaned up after a disconnect and something fails, the error is supposed to be logged. If the exception message, an inner message or the stack trace contains a curly brace, the logging step itself throws. The real error is then lost and a second exception escapes the handler. Logging should always succeed and record the text exactly as it is.

In the catch blocks of RemoveTheDiconnectedMeterSockets and DisposeAndremoveTheDiconnectedMeter, I build the log text by joining a fixed prefix, ex.Message, up to two inner exception messages and ex.StackTrace. Then I pass the whole result to string.Format as the format string, with no arguments. string.Format parses that text for placeholders. A stray "{" or "}", or something like "{0}", in any of the exception texts makes it throw a FormatException inside the catch. That exception never reaches dfm.writeEntry, so nothing gets written, and it replaces the failure I meant to record. Nothing needs formatting here, so the fix is to drop string.Format and keep the plain concatenation.

I could instead move the pieces into numbered placeholders, which is the right choice where a format string already has real placeholders, as with the "Step {0}" message elsewhere. For pure concatenation that only adds noise. A missing inner exception is already mapped to string.Empty, and concatenation treats a null as empty anyway. The same pattern needs fixing wherever it appears, such as the pollsockets logging, the "Release Failed" exceptions and the "Unknown datetime format" return. A test should raise an exception whose message contains unbalanced braces and "{0}", then check that writeEntry receives that text verbatim and that no FormatException is thrown.